Closing a reader that talks to the out-of-process raw file reader service is unreliable. The service program may be left running, and a failure inside the service reaches the client with no useful detail. Closing should shut the service cleanly without leaving a process behind. Service errors should carry their real message to the client.

Today Close is a normal request-reply operation. Once it is called, the service's Closed handle gets signalled, and the host loop right after WaitOne calls host.Abort(). The process can therefore end, or tear the channel down, before the reply reaches the client. The client then sees a communication error on an ordinary close. Aborting also skips an orderly shutdown of the channels. I'll make Close one-way, so the client does not wait on a reply from a program that is about to end. The host loop should call host.Close() instead of Abort, so it shuts down cleanly. A doc comment on Close will record why it is one-way.

Separately, faults from the service come back with no detail. The client-side tests want to see messages like "Could not find file" when opening a missing file. So I'll set IncludeExceptionDetailInFaults on the ServiceBehavior. The mapping from fault to InvalidOperationException probably lives on the client and still needs a look. Tests should check three things. After a reader is disposed, no ThermoRawFileReaderService.exe process remains. Scans and conversion details still read correctly. A missing file raises InvalidOperationException whose message starts with "Could not find file".